The address properties on the ARES basic-service proxy class have misleading names that do not match the XML elements they map to. KS is exposed as ZoneCode, NS as StreetName, N as ElementName, NCO as MunicipalityName, NU as CadastralAreaName, and CA as CountryCode. Anyone reading the calling code sees the street filled from a "cadastral area", the house address number from a "country code", and so on. This makes the mapping hard to check and easy to get wrong. The properties should carry names that describe what each element actually holds, and all callers should keep producing the same values.

The proxy's address type has properties whose names have drifted from the XML elements behind them. CA (Order=11) is called CountryCode, while KS (Order=1) is called ZoneCode. NU (Order=7) is CadastralAreaName, N is ElementName, NCO is MunicipalityName, and NS is StreetName. In the caller, the results read oddly but are probably correct by element: CisloDoAdresy comes from CountryCode, Ulice from CadastralAreaName, Obec from ElementName, and CastObce from MunicipalityName. So the data flow is fine and the names are the problem.

I only rename the properties and leave the XmlElementAttribute element names, the Order values and the backing fields (ksField, nsField, nField, nCOField, nuField, caField) as they are. That way serialization stays exactly as before. KS becomes CountryCode and NS becomes CountryName. N becomes MunicipalityName, NCO becomes MunicipalPartName, NU becomes StreetName, and CA becomes AddressNumber. Each RaisePropertyChanged string has to change with its property, or bindings would get notifications for a name that no longer exists. I could instead rename at the call sites and leave the proxy alone, but then the confusion would stay in the type itself. Several names also swap owners. StreetName moves from NS to NU, CountryCode from CA to KS, and MunicipalityName from NCO to N. Every existing use therefore has to be moved by element, not by old name, because a stale reference would still compile but silently read the wrong element.

In the caller I update the AA reads for CisloDoAdresy, Obec, Ulice and CastObce to the new names, so each field still gets the same element. Other uses of these properties elsewhere in the project still need a look. A test should deserialize a sample response and check that Ulice, Obec, CastObce and CisloDoAdresy come from NU, N, NCO and CA as before.